The time-order (GAT) list keeps its "last seen" timestamp privately inside the orders data class. Nothing else in the client can read, reset or keep that cursor, unlike the other client parameters. The cursor should live with the shared client parameters. Incremental loads should still ask only for newer orders, and logging out should still start the next session from an empty cursor.

Today clsTimeOrdersData holds a private strTS. UpdateOrders appends it as the TS query value when it starts the background worker, unless the worker is already busy. ParseOrders raises strTS to the greatest ord.strOrdTS it sees, comparing the values as strings. The LogOutEvent handler clears both the collection and strTS. Because the cursor is a private field, it lives and dies with this object, and no other code can reach it. I want it in Globals.oClnPrms as strGATOrdTS, next to the other client parameters. That way it is handled in one place with them, and possibly kept or reset by whatever manages oClnPrms. I still need to check how that object is created and whether it already initialises the new member to "" rather than Nothing. With Nothing, the concatenation in UpdateOrders still gives "?TS=", but the string comparison should be checked too.

The change is mechanical. I drop the field and point all three uses (logout reset, request URL, max update) at the shared member. I keep the comparison and the update rule as they are. One caveat: ParseOrders probably runs from DoWork on the worker thread, so the shared member gets written off the UI thread. That was already true of the field, but now other code can see it. A test should pin down four things: the first request carries an empty TS, after parsing the member holds the greatest timestamp, the next request sends that value, and logout clears the member back to "".